The NPC tests do not cover two things players rely on. A single line of dialogue started by a room script should play like NPC dialogue and call the script back when it closes. A shop's current stock and its still-locked tiers should come back intact after a save and load, so a tier unlocked later still adds its stock. Add test coverage for both.

The dialogue test already runs an NPC conversation whose callbacks record "pre" and "post" into `fired`, then checks the menu stack is empty. I can extend it: register a `script_line` string in `Database.StringStores` using the `Line` helper, call `GlobalShare.Menus.ShowDialogueLine` with a callback that records "script", and advance with Z presses plus an idle frame. Asserting that `fired` equals pre, post, script pins both that the line plays through and that the callback runs once, after the earlier ones. Whether two Z presses are enough for a 20-length line depends on the text box's paging, which still needs a check.

For the shop, the test already unlocks tiers on the innkeeper and counts inventory. I'll queue a Tier3 potpie entry that stays locked, write through `NPC.SaveInventory` into a MemoryStream, clear `NPCInventory` and `NPCShopTiers`, rewind, and read back with `NPC.LoadInventory` at version 1.79f. The muffin count and the total of 6 must hold. Unlocking Tier3 afterwards should give 4 potpies, which proves the pending tier survived the load.